The WebSocket channel leaks its socket on the paths that never reach a clean disconnect. If connecting throws, including a failure during the mode switch, or simply fails to connect, the half-opened WebSocket stays referenced with its message handler still attached. Reconnecting replaces the field without closing the old socket first. Disconnecting a channel that never connected leaves it in place too. Each attempt should leave nothing behind, so that retries do not pile up open sockets or receive duplicate messages.

Today the connect path assigns a fresh `new WebSocket(Name)` to `_webSocket` and attaches `OnWebSocketMessageReceived` before sending the mode switch. When that block throws, the catch only logs and wraps the error in a CommunicationChannelException. When `hasConnected` ends up false, the code throws without touching the socket. The socket therefore stays referenced, stays subscribed and is never closed. A retry then overwrites the field, orphaning the old instance, whose handler can still fire. Disconnect only does its work in the connected branch, so a channel stuck half-open is never cleaned up.

I'll add one private helper. It returns early when `_webSocket` is null. Otherwise it detaches the message handler, calls `Close()` and nulls the field. I'll call it before creating a new socket, in the connect catch block, before the "not connected" throw, and from a new else branch of disconnect, under `_portLocker`, that runs when `_webSocket` is non-null. I'm putting this in a helper rather than copying the teardown into each spot, because the unsubscribe has to happen every time. I still need to check that `Close()` on a socket that never opened doesn't throw, because in the catch block that would hide the original exception. Tests should check that a failed connect leaves `_webSocket` null with no handler attached, that a reconnect closes the previous socket, and that disconnecting after a failed connect doesn't throw.